The labor vs revenue report overstates revenue for jobs that have a fixed price. If a job with a fixed-price line was cut several times in the period, that price is counted once per cut. For example, a job with three cuts and one 399 fixed price shows 1197 instead of 399. Revenue should count each fixed-price entry exactly once, however many cuts its job has in the period.

Right now qryJobFixPrice joins Job to JobCuts, JobVehicle and JobFixPrice, filters on jc.[Timestamp] within the period, and sums jfp.Price grouped by VIN, username and film type. JobCuts is joined only so the job can be restricted to the period, but every cut row multiplies each JobFixPrice row, so the sum counts each price once per cut. A job with three cuts triples its price. JobVehicle rows could probably multiply it the same way. I can't just write sum(distinct Price), because two different fixed-price lines with the same amount would collapse into one. I also don't want to touch the other queries. So I'll do the join and filtering in an inner select distinct keyed on jfp.Id, carrying UCase(jv.Vin), username, FilmType and Price. The outer query then sums Price grouped by Vin, [Username] and FilmType. UsernameFilter still has to land inside the inner where clause, before the closing parenthesis. The outer group by now uses the already upper-cased Vin, so VINs that differ only in case merge together.

A test should insert one JobFixPrice of 399 for a job that has three cuts in the period, then assert that total revenue is 399.